When the Find dialog is opened a second time, the search box does not reliably have the focus, and its previous text is not selected. The user has to click and clear it before typing a new term. Every time the dialog appears, the search box should be focused with its text selected, so typing replaces it.

The Find dialog appears to be hidden and re-shown rather than recreated. Whatever control had the focus when it was hidden keeps it, and after a click on Find Next that is the button. Under Mono, pressing Enter moves the focus there too. So the second time the dialog opens, the search box is not focused and the old term is not selected. I'll override OnVisibleChanged and, when the dialog becomes visible, set ActiveControl to txtFindWhat and call SelectAll. I prefer that to handling Shown, which probably fires only once per form, and to Activated, which also fires on every return from another window and would keep resetting the selection. On the first show the box is empty, so selecting all does nothing.

The test opens Find twice. Each time it records the box's Focused state and selected text, types a word, focuses and clicks Find Next, then cancels. It should pin "True ''" for the first show and "True 'one'" for the second.